Three problems in the user settings form. First, the option that stops a user from seeing purchase prices is on the form but its value is never saved with the user's other settings. Second, usernames or passwords that contain characters such as &, +, # or spaces, and possibly Turkish letters, reach the online user service corrupted when a user is created or edited. Third, if that service cannot be reached while a new user is being created, the user stays in the local database even though an error is shown. Each of these should work correctly.

When the form saves, it writes each control's value into `VeriServisleri.ProgramGenelAyarlarListeKullanciDuzenle`. For each one it finds the entry by `AyarAdi` with `Where(...).FirstOrDefault()` and sets `AyarDeger`. The "AlisFiyatiGorme" option has a control, `ucAyar141`, but nothing in this block writes its value. The user can tick it, and the choice is lost. I'll add one more assignment in the same style as the `checkBox16`/`checkBox17` lines, using `ucAyar141.AyarDeger.ToString()`. One edge case: `FirstOrDefault()` returns null if the list has no "AlisFiyatiGorme" entry, and then the assignment throws. I still need to check where that list is filled and confirm the entry is created for every user, including existing ones.

The remote calls build the query string by plain concatenation. New users go through `yeni_kayit`, trying `ServerYolu`, then `ServerYolu3`, then `ServerYolu2`. Edits go through `duzenle`, which sends the old and new credentials. A password such as "a&b" makes the server read `sifre=a` plus a stray parameter. A "+" turns into a space, and "#" cuts off everything after it. As a result the server stores different credentials from the ones saved locally. The fix is to wrap every value (`Vno`, `kulad`, `sifre`, `yeni_kulad`, `yeni_sifre`, and the stored `kullanici_kullanici_KullaniciAyar`/`kullanici_sifre_KullaniciAyar`) in `Uri.EscapeDataString`. I'm choosing that over `Uri.EscapeUriString`, which would leave `&` and `+` unchanged and so fix nothing. I'm also avoiding `HttpUtility.UrlEncode`, because it needs System.Web and encodes spaces as "+". The server probably decodes the query string automatically, but I should confirm that the page reads parameters through the normal decoded collection. The fixed parts such as `&islem=yeni_kayit` must stay unescaped.

`Uri.EscapeDataString` throws on null. If `Vno` or one of the stored credentials is ever null, the call throws inside its try block. Every server attempt would then fail, and the result would be the generic failure message instead of a bad request. That is acceptable, but it is worth knowing. I'll leave the existing path differences alone: the new-user URLs add "/" before the page name and the edit URLs don't. Changing that is outside this task.

For the failed-creation case: when `xmldosyasiKullaniciIslemleri` is still empty after all three attempts, the code shows the error and returns. By then the local user row identified by `kul_id` already exists. That leaves a local account the service doesn't know about, and it will probably cause trouble on the next login or sync. Before the message box, I'll remove that row with `VeriServisleri.calistir("delete from users where id = " + kul_id, "", false, true)`. I'll copy the argument pattern from other calls to `calistir`, since the meaning of its flags isn't obvious from here. I need to check whether anything else was inserted for this user before this point, such as the settings rows written just above. If it was, those should probably be cleaned up too, or the delete should cascade. The edit path has no such rollback, and I'm leaving it as it is.

Nothing outside this form should need to change. I should still check that whatever reads "AlisFiyatiGorme" expects the same string format that `AyarDeger.ToString()` produces. The neighbouring checkbox settings use "True"/"False".

Tests should cover these cases. Creating and editing a user whose name and password contain `&`, `+`, `#`, spaces and letters like ş and ğ must store exactly those values on the server. With all three server addresses unreachable, creating a user must leave no `users` row for that id. Toggling the purchase-price option, saving, and reopening the form must keep the chosen value.